The Daub-O-Meter code is full of bare magic numbers: the 100 max progress, the tier cap of 5, the 1300 ms hold at the end of the round-summary step, clasp and arrow durations, and the marker divisor. The same values repeat across the feature bar, the views and the round summary. Gather them into one named shared place so they stay consistent and can be tuned safely.

In the round summary step, WaitStepEndTimerAsync holds the finished meter on screen by passing a literal 1300f to MonosyneTimer.WaitSafeAsync. The tier-update path caps the animated tier with Math.Min(5, tier) and fills the bar by calling UpdateProgressAnimatedAsync(100). The same 100 also appears in the feature bar's tier-update flows and in the progress view's SetValues calls. A tuning change in one place can easily miss the others. DaubOMeterConstants already exists, since GetArrowAngleByTier lives there, so I'll put named values on it: MaxTier, MaxProgressValue, the round-summary complete delay, the clasp duration, the arrow rotation duration and the marker divisor. That keeps one source of truth instead of a private const in each class.

Each constant must hold exactly the current literal: 1300, 5, 100, 400, 600 and 1.7. The change is purely a refactor, and the comments that cite "1300" and "capped at 5" still match. I also need to check the numeric types. WaitSafeAsync takes a float, and SetValues takes 100f, so MaxProgressValue has to convert to both the int-like call in UpdateProgressAnimatedAsync and a float. Tests should pin that tier 7 still animates to 5 while TierNumber keeps 7, and that the bar still fills to 100 before the tier animation.